When items are grouped under a heading in the view model, annotations on items that do not display them in structured form (such as a procedure's attributes) are not shown as siblings in the group. They should appear just above their declaration, after any static-analysis node, so users can see them in the tree.

Today the grouping loop walks each item in the list. It adds the item's staticAnalysis node as a child of the super node when one is present, then adds the item itself. Annotations never get placed in the group. For items whose annotations are not shown in structured form, that probably means they do not appear in the tree at all. A procedure's attributes are the case named in the task.

I'll gate on !item.UseStructuredAnnotations and call super.AddChildren(item.Annotations) between the static-analysis node and the item. The order becomes analysis node, then annotations, then the declaration. Items that do show structured annotations keep their current layout, so nothing gets duplicated. I'll update the comment to describe the new ordering. It still needs a look whether AddChildren copes with an empty Annotations collection. A test should pin the sibling order for an item with both an analysis node and annotations. It should also check that structured items gain no extra children.